The RKeeper to 1C upload prepare worker is hard to read and change. The lock retry loop hides its retry count and pause as bare numbers. The temp folder path sits in a cryptic variable. The code also carries needless casts and fully qualified references to its own nested lock-state enum. Please tidy this class so the retry timing is named and easy to find and the code reads cleanly. The point is easier upkeep. Locking, export, zipping and cleanup must behave exactly as they do now.

Today EnsureLockedState loops up to 10 times. On each pass it calls ParentUploader.ParentPublisher.SetUserLock with whether the requested state is LOCKED. It returns true on the first success and otherwise sleeps 5000 ms before trying again, so it returns false once the loop ends. The comment above the loop states those same figures. The export path calls EnsureLockedState with LOCKED before the work, ignores the result, and calls it with UNLOCKED in a finally. GetData builds a random subfolder under LocalTempFolderAbsolutePath, stores it in a local named fn, and passes it to CheckForExport. It zips the folder into memory when there is something to export and always deletes the folder in an inner finally.

Nothing here is broken at runtime. The trouble is readability. The retry count and the pause are bare literals inside the loop, so anyone tuning the lock behaviour has to hunt for them. The name fn reads like "file name" or "function", but the value is a folder path. The casts to IXmlStored and IEntitiesProviderFactory are upcasts the compiler already performs. Every reference to the enum is prefixed with RKeeperTo1CUploadPrepareWorker even though the code sits inside that class.

I plan to replace the two literals with class-level constants, CONNECT_RETRY_LIMIT and CONNECT_PAUSE_IN_MS. If those constants are not already in the class, I need to declare them there with the values 10 and 5000, because no other file is part of this work. I could have made them settings properties so they are configurable. That would change the settings schema and the behaviour surface, and the task is a pure tidy-up. Constants keep the semantics fixed while giving the numbers a name. The existing comment still quotes 10 and 5000 ms, and it stays accurate only while the constants keep those values. I should check that and keep the two in sync. Renaming fn to tempFolder follows its role in CreateTempFolder, CheckForExport, ZipDirInMem and DeleteTempFolder. Dropping the casts and the enum qualifier is mechanical.

The edge cases are about not shifting behaviour. The loop bound must stay strictly less-than the limit, so the attempt count does not change. Sleeping after the final failed attempt, before returning false, stays as it is. The LOCKED comparison keeps the same enum member. The temp folder is still deleted in finally whether or not zipping happens. I also need to confirm that no member or local named tempFolder already exists in that scope. I should also check that removing the casts does not change overload resolution. EntitiesProviderFactory and the return type are plain interface-typed targets, so it probably does not.

A test should pin down the lock retry contract. With a stubbed publisher whose SetUserLock always fails, EnsureLockedState should make exactly the configured number of attempts and return false. When it succeeds on some attempt, it should stop and return true. Passing LOCKED or UNLOCKED should forward true or false. For GetData, a test should check that the temp folder is gone afterwards on both the export path and the no-export path.